The request lists that filter by creation date miss anything created during the "to" day itself. CreateDate carries a time of day, so a request made at 2 pm on the last day of the range is dropped. Saving an existing request through the create-or-update path also damages it. It replaces the original creator with whoever is saving, wipes the status, IP address and machine name, and never updates the modification date. The date range should include the whole end day. An update should keep the creator and those fields, and it should record when the item was last modified.

In both list queries, the else branch compares CreateDate to the date-only string of `to` using `<=`. The string has no time part, so it compares as midnight at the start of that day, and any row with a later time on the end day is excluded. The "from" bound is fine as it is, because `>=` midnight already includes that whole day. My fix is to take `to.Date.AddDays(1)` as an exclusive upper bound with `<`. This covers the full end day whether or not `to` carries a time. I prefer it to formatting `to` with 23:59:59, which still misses fractional seconds. One edge case: if a caller ever passes DateTime.MaxValue as `to`, AddDays(1) throws. That probably never happens here, but the callers need a look. I am only touching the else branches, and the other branch of each condition still needs checking separately.

In the create-or-update method, the insert block sets the defaults for FK_StatusId, IPAddress, MachineName, CreateDate, ModifyDate and CompleteDate. The shared block after it then sets FK_StatusId, IPAddress and MachineName again and overwrites CreateUser from the input on every call. As a result, an update resets the status to Guid.Empty and clears the machine details. CreateUser takes the value of the current editor, and ModifyDate stays at the creation time forever.

I will remove those repeated assignments from the shared block and move CreateUser into the insert block. ModifyDate moves the other way, into the shared block, so it is stamped on every save, next to ModifyUser. CompleteDate stays insert-only, as it already is. The sibling CreateOrUpdate methods for units, stocks, order requests, phones and fuel reports have the same CreateUser and ModifyDate mistake and get the same reshaping, so the rule is consistent across the logic layer.

Tests should cover the following:
- A record created late on the `to` date appears in both list queries.
- A record from the following day does not appear.
- On update, CreateUser, FK_StatusId, IPAddress, MachineName and CreateDate keep their stored values.
- On update, ModifyUser and ModifyDate change to the current call's values.
- On insert, CreateUser comes from the input.